Calling DisplayPatchInfoExNoOwner from managed code does not match the native export in CommonDlg.dll. The native function takes an owner pointer followed by three strings, but the C# declaration passes only the three strings. Existing callers should keep using the same three-argument call and have it work correctly.

The documented native signature is DisplayPatchInfoExNoOwner(void*, char*, char*, char*), but the extern in Commons declares only three string parameters. Under StdCall the callee pops its own arguments. The native side therefore reads the Q number where it expects the owner pointer, shifts every string by one slot, and reads one argument past what the caller pushed. It also pops more stack than was pushed. That can show the wrong text, fail in odd ways, or corrupt the stack. On x64 the convention is ignored and the values are simply passed in the wrong registers.

I considered adding the IntPtr parameter to the public method directly, but that breaks every existing caller. Instead I'll make the extern private, give it the correct four-parameter shape, and bind it by EntryPoint to the real export name. The existing public three-argument method stays and passes IntPtr.Zero as the owner, which fits the "NoOwner" intent.

The CharSet stays Unicode as before. The signature comment says char*, so whether the DLL really wants wide strings probably still needs a check. A test should confirm the call passes the title and language into the right slots.